In the part-selection and stage-walking helpers, some local variable names no longer match what they hold. The command-part pickers keep a weighted score, crew capacity times ten plus current crew count, in variables named for seats. The decoupler-stage walk keeps its visited set, which is seeded with the decoupler itself, in a variable named `beyond`. Readers are led to think the pickers compare raw seat counts and that the set holds only parts past the decoupler. The names should say what the values are. Behaviour must stay exactly the same.

Two places pick a command part: one loops over `v.parts`, the other over the docked side returned by `Side(port.part, stopAtDecouplers: false)`. Both compute `p.CrewCapacity * 10 + crew count` and keep the strictly greatest. The result is a composite ranking in which capacity dominates and current crew breaks ties. The comment beside it already says "scores 31" and "scores 22". Yet the locals are `seats` and `bestSeats`, which read like a plain seat count and clash with that comment. I'll rename them to `score` and `bestScore` in both pickers so the code and comment use one vocabulary. Merging the two duplicate loops into one helper would also be reasonable, but that changes structure, and this should be a pure rename.

In the decoupler walk, the set named `beyond` is created containing `d`, is added to for every queued neighbour, and serves only as the visited guard via `beyond.Add(n)`. The parts actually beyond the decoupler are collected in `stage`, which leaves `d` out. Calling the guard set `beyond` invites the wrong idea that `d` belongs to the stage, or that the set and the returned stage are the same thing. `seen` fits its job, and the existing comment about seeding the visited set with `d` already describes it that way.

Every use has to change together. That means the declaration and comparison in both pickers, and both `Add` calls in the walk: the one over the starting neighbours and the one inside the queue loop. The initial value of -1 stays, because the comment relies on it so that a command part scoring 0 can still win. The strict `>` comparison stays too, so the earliest part still wins an exact tie. These names are locals, so nothing outside the methods refers to them.

No behaviour changes, so tests only need to confirm that existing results hold. A 3-seat pod with one crew should beat a 2-seat pod with two. A crewless, seatless command part should still be chosen over none. On a tie the first part should win. The stage returned for a decoupler should exclude `d` and the home side while still including parts past any further decouplers. Any existing tests covering these helpers should pass unchanged.